In the MainForm code that fills the include and exclude filter menus with one entry per folder, the local variable for each new menu item is called `exc` in both branches. That fits the exclude branch but is wrong for the include branch, so readers may think the include path builds an exclusion. Give the variable a neutral name that fits both branches, with no change in behaviour.

In both the `includeMenu.Enabled` and `excludeMenu.Enabled` branches, the code adds a `ToolStripMenuItem` to the menu's `DropDownItems`, with its text formatted from `Labels.mmj` or `Labels.mni` and the folder. It then hooks `OnFilterItemClicked` to the item and copies it into `taggedItem` before working out the prefix ("+" or "-") and the category. The local holding the new item is named `exc` in both places. That is plainly wrong in the include branch and hints at a copy-paste origin. It is a naming problem only.

I'll rename it to `item` in both branches, not to something branch-specific like `inc` and `exc`. The two blocks are the same apart from the label, the menu and the prefix, so a shared neutral name keeps them parallel and easy to compare. Each variable lives inside its own `if` block, so using the same name twice causes no conflict. I thought about dropping the local and assigning straight to `taggedItem`, but keeping the rename narrow makes it easier to review. Only the declaration, the `Click` subscription and the `taggedItem` assignment use the name, and the compiler will flag any use I miss. There is no behaviour to test beyond checking that the build still passes and both menus still fill and respond to clicks as before.